The quarantine enum is referred to by many different member names across the code base (Enabled/Disabled, Non, Aucune, and others), so quarantine states are hard to read and easy to confuse. The instalment schedule code should use the same two consistent states as everything else.

Today this file uses TypeQuarantaine.Enabled in two places. It builds the condition that loads instalments (l.quarantaine <> {0}), which hides deleted ones. DeleteEcheancier also uses it when etatQuarantaine is "0" and uses TypeQuarantaine.Disabled for any other value. The rest of the project is settling on two names, TypeQuarantaine.Quarantaine and TypeQuarantaine.DeQuarantaine, in place of the many variants such as Non, Aucune, Supprimer and NORMALE. So this file has to move to them too.

The mapping stays as it is. In DeleteEcheancier, the exact string "0" still means the header goes into quarantine, and anything else, including null or empty, takes it out. The loading filter keeps excluding quarantined rows, now by comparing against Quarantaine. The extra noEcheancierSql argument to string.Format is unused and harmless, so I leave it alone. A test should check that DeleteEcheancier("x", "0") yields a Quarantaine instruction on "entech" and that other values yield DeQuarantaine. It should also check that quarantined instalments are still left out of the loaded list.